The numeric parsing helpers in the Utils class each store the TryParse result in a throwaway local `ret` that is used only once, in the very next if. This adds noise to three small methods. They should read more directly, with behaviour left exactly as it is.

The double, decimal and int helpers in Pridedor.Liger.Utils all follow one pattern. They declare the out variable, call TryParse on trimSource, store the result in a bool named ret, and then branch on ret to return the parsed value. ret has no other use, so it adds a line and a name without adding meaning. The fix is to call TryParse directly inside the if condition in each of the three methods. I keep the separate declarations of retDouble, retDecimal and retInt rather than switching to inline out variable declarations. That keeps the change minimal and avoids relying on a newer C# language version, which I have not checked for this project.

The parsing and the fallback path after the if do not change. Neither does the trimming earlier in each method. Existing tests on valid input, invalid input and whitespace-padded input for all three methods should still pass unchanged.